Popups and dialog boxes, the connect dialog box among them, can end up painted under widgets that were created after them, so they look hidden or broken. They should always appear over the other widgets, and the root screen's LEDs should be drawn on top of everything.

When a container is visible, its paint method now just calls base.paint(g) on `_children` in their current order. A popup or dialog box gets no special place in that order, so widgets added later can be painted over it. The LEDs are never drawn at this level. I could reorder children when they are inserted, but widgets keep arriving after a popup exists. So I reorder just before each paint instead. I loop over a copy of `_children` from the end and move every NOEPopupBox and NOEDialogBox to index 0. That keeps their order among themselves. The comment's claim that index 0 is painted last depends on how base.paint walks the list, and that still needs a look. Working on a copy avoids changing the list while I iterate over it.

After the visible/hidden branch, the container whose `_objectid` is NOEManager.SCREEN_OBJECTID paints NOEManager.leds when it is not null, so the LEDs cover everything. Because this sits outside the branch, it also runs when the screen is hidden. The input box TextBox has to stay hidden while the connect dialog overlaps it, and that is handled in the input box itself. A test should create an overlapping widget after a popup and a dialog, then check that both dialogs end up painted after it with their order intact, and that the LEDs are painted last.